Some local variable names no longer match what they hold, which misleads anyone reading the code. The stats label that shows the save's "StrongMoney" value is held in a variable named for uranium, and a mission-description id is held in one named for indentation. Rename them so the names match their contents. Behaviour must not change.

In the stats-refresh method, the label found at "Root.Stats.StrongMoneyLabel" is stored in pLabelUranium and gets the "StrongMoney" integer from the "Save" user settings. The sibling variable just above it is pLabelGold, and it reads "WeakMoney". The uranium name looks like a leftover from an older currency name, and it no longer matches the widget path or the settings key. I'll rename it to pLabelStrongMoney so it lines up with both. In SetMissionDescription, sIndent holds oMissionTable[...].description_id, so sDescriptionId is the honest name. Other leftover names like these probably exist elsewhere and need their own look.

These are purely local renames. The widget paths, the settings keys and the SetText calls stay exactly as they are. A rename-refactor is enough here. No field, public member or string key moves, so no test expectations should change. The check is that the project builds and the stats screen and mission description still show the same values as before.